Deciding whether a site clears its whole hex only considers one structure at a time. A hex that several structures cover between them is judged wrongly. The check should work for a group of structures, while the yard-building paths here behave exactly as before.

The yard loops skip a structure based on SiteSoftEdges.ClearsWholeHex(site.siteId, s.id). In the first loop, the skip happens when that result equals wildGround. In the office loop, it happens whenever the result is true. The check takes one structure id, so it can only answer for that single building. It cannot answer for several buildings that together clear the hex. I am widening ClearsWholeHex to take a collection of ids instead of adding a second overload. Keeping one signature means every caller is forced to say which set it means.

Both yard loops still reason about a single structure s. So here I pass a one-element array, new[] { s.id }, and keep the comparisons as they are. The remaining callers and the implementation still need a look, and any of them may want to pass the full set. A test should pin down that a single-id set gives the same answer the old per-id call gave, so these yards do not change. It should also check that a set of several structures can clear a hex that none of them clears alone.